A tank mixer that has been resized and given coils does not come through the usual editing steps cleanly. These steps are reopening the saved document, turning the heat transfer equipment off and on again, pasting a copy, and grouping then ungrouping. Either the unit goes back to its default size, or it ends up with extra or missing coil inlet and outlet points. After all of these steps, the user's size should stay as set, and each unit should have exactly one inlet/outlet pair. Otherwise drawings quietly break connections.

The existing tests in this class cover single round trips, such as a percentage keeping its unit through save and reopen. No test yet chains the operations a user actually combines on a tank mixer. When a TankMixer is drawn with coils, its HeatTransferPoint inlet and outlet join its ConnectionPoints. Setting HeatTransferEquipment to None and drawing again should remove them. What I suspect, and still need to confirm in the element code, is one of two things. Either the reopened, cloned or ungrouped instance rebuilds its geometry from defaults and drops the stored Size. Or it adds a fresh pair of heat transfer points without clearing the old ones, so the pairs multiply.

I start with a regression test that walks the full sequence, rather than patching one path on a guess. The test builds a document, adds a mixer and sets it to 3 by 4 inches with coils. It inks the page, reopens the document through the Flowsheet helpers, turns the coils off and inks again. It then asserts that no HeatTransferPoint remains. Next it turns the coils back on, clones the mixer, pastes the clone onto the same page, groups and ungroups the two elements, and inks once more.

The final assertions check that both the reopened mixer and the pasted one still measure 3 by 4 inches. They also check that the reopened mixer has exactly two heat transfer points, so there are neither zero nor duplicates. The mid-sequence check for an empty set pins down the removal path separately from the re-adding path. Ungrouping after grouping matters because it puts the element back on the page, which is probably where duplicate points would be added. If the test fails, the fix belongs in the element's point handling, not in the test.